When the router reports new output level values, the channel blocks on this screen keep showing the old levels. Inverters, output attenuators, gains and mixer levels already refresh when they change. Level values should refresh the same way, so the view matches the device.

The constructor subscribes to invertersUpdated, outAttensUpdated and gainsUpdated on _r. It has no handler for levelsUpdated. A Channel_def with hasLevel therefore takes _level_val from _r._l only when it is built and never picks up later changes. The fix follows the existing pattern. I subscribe to _r.levelsUpdated and add a handler that walks _blocks and each block's _channel_defs. For every def with hasLevel, it calls set_level with _r._l[_level_chan]. This matches the mixer-level handler, which calls set_mx_level with values from _r._mix. A single shared helper would cut the duplication. I keep to the per-view handler style because the sibling views get the same handler.

Edge cases. The ushort cast does not clamp, so out-of-range values will not arrive intact. A bad _level_chan index would throw. The subscription runs before init_blocks, like the others. A test should raise levelsUpdated after changing _r._l and check that only hasLevel defs update.